The combined-instruction screen does nothing useful yet. Reading a slip's serial detail, listing market types and saving a combined instruction all throw NotImplementedException. Users need to load a slip, choose a market type and save off-market, on-market and inter-depository rows from this one screen.

Right now each of the three methods in this class throws NotImplementedException, so the combined-instructions screen breaks on load and on save. The other slip screens (client instruction, pool-to-pool, CM pool transfer, inter-depository) are getting the same treatment from shared helpers on the base class. SlipDetail reads the slip and its status, MarketTypes gives the market list, and SaveSlip fills each row from the slip, checks its type against the allowed ones and checks the per-type needed fields. I want this screen to go through those same helpers and not carry its own SQL, so validation stays the same across screens.

The one real choice is which types to pass to SaveSlip. This screen combines OffMarket, OnMarket and InterDepository, and I list OffMarket first so that a slip with no type named defaults to off-market. The vinterdepository flag of getMarketType does not change the result. A test should check that all three types save, that a type like PoolToPool is refused, and that a row with no type comes out as off-market.